When this command places new point blocks, each one gets a point number that repeats the last number already in the drawing instead of taking the next free one. A new point should always get the next number in sequence, so numbers stay unique and exports and listings stay consistent.

Right now both branches, the one taking a typed attribute value and the one taking an empty answer, call GetNextPtnum() and pass its result directly to AddBlock as the point number. As the comment notes, the number is fetched afresh for each vertex rather than counted locally. From the duplicated numbers, GetNextPtnum probably returns the highest point number currently in the drawing rather than the next unused one. For example, with points 1 and 2 present, the new point comes out as 2 when it should be 3.

I could change GetNextPtnum itself. But the comment says the other commands count locally, and they probably already add their own offset, so changing the helper could shift their numbering. That still needs checking. The smaller fix is to add one at both call sites here, and both branches need it. I also want to confirm what the helper returns for a drawing with no points, so the first point still gets a sensible number. A test should place two points, run the command, and assert that the new block's PTNUM is 3, alongside its elevation, its description and its position on the chord.